The list and lodge request XBRL instances written by SBRListBAS and SBRLodgeBAS need to carry a link:schemaRef that names their own report schema. BusinessDocumentViewModel's file constructor reads that href to pick a validation URI. If the instances do not name the right schema, validating a saved request fails or checks it against the wrong schema.

BusinessDocumentViewModel, when built from a file, looks up //link:schemaRef/@xlink:href to decide which schema to validate against. The request instances that CreateListRequest and CreateLodgeRequest produce probably don't carry the correct schemaRef for each message type. That would need a look in both generators, and also in any shared instance template they use. The fix belongs where the instance is written, so each request names its own schema: as.0001.list.request.02.00.report.xsd for the list and as.0001.lodge.request.02.00.report.xsd for the lodge. The viewmodel should not guess the schema from other content.

The test builds both requests (list with "Unlodged" and "1", lodge with LODGE_REQ and NewLodge()) and loads the files written to disk. It asserts there is exactly one schemaRef per document, using Single(). It compares only the last path segment of the href, so it still passes whether the href is relative or a full location. That keeps the test focused on the schema name, which is what the validation lookup depends on.